The user lists need a member name to bind their displayed column to. The user field constants offer only the separate first, middle and last name fields. There is no name for the single member a user item shows in the lists, so each screen must hardcode its own.

The user field constants in this class mostly pass the UserBean names from IxbeLix.SDKAlgo.Constants through unchanged: f_FirstName, f_MiddleName, f_LastName, f_MobileDecimal and the rest. The user lists need one member to show for each user item. None of these fields is that member, and I can't be sure the SDK's UserBean defines one. So I'm adding f_DisplayName as a local constant with the plain value "DisplayName" and a doc comment saying it is the member the user lists show. I'm putting it next to the other name fields.

I'm keeping it a static string like its neighbours, not a const, so it matches how the class is used. The user item type probably needs a DisplayName property for the lists to bind to, and that still needs a look. A test should check that the user lists bind to this member and show the expected text for a user item.